The vision plan check in the config artifact builder accepts only routes on the Claude message protocol. Vision belongs with text-only models served over the chat-completions protocol behind the adapter, so valid vision plans are refused with VISION_PLAN_SCOPE_MISMATCH and Claude-protocol plans would be accepted. The check should match the intended scope.

Today ConfigArtifactBuilder throws VISION_PLAN_SCOPE_MISMATCH for a vision plan unless several conditions all hold. There must be an adapter and a search command. The profile must lack native images. Route.Protocol must equal WireProtocol.ClaudeMessage. The tool credential's reference and revision must equal the main credential's. The protocol condition is the one that is wrong. Elsewhere the adapter host accepts its strict chat engine only on the chat-completions protocol. That protocol is now named WireProtocol.ChatCompletions, next to Responses. So a vision plan that can actually run behind the adapter always fails this check.

I will change only the protocol condition to WireProtocol.ChatCompletions and reword the comment to match. I will keep the adapter, search command, native-image and credential-equality conditions as they are. The rename probably removes the old enum names, so other references to them still need a look. A test should show that a chat-completions vision plan builds. It should also show that a Responses-protocol or native-image vision plan still throws VISION_PLAN_SCOPE_MISMATCH.